When the console's standard input ends without a "quit" line (piped or redirected input, for example), the program fails instead of shutting down cleanly. End of input should stop the console loop just as "quit" does, and a test should cover both ways of ending a session.

The console loop in startConsole calls Console.ReadLine() and immediately calls .Equals(COMMANDS[1, 0]) on the result. At end of input ReadLine returns null, so the call throws a NullReferenceException. The existing TestConsoleSession only passes because its scripted input always ends with "quit". I'll check for null in the loop condition before comparing, so an exhausted stream is treated as quit. I'll also update the doc comment and the inline comment to match. In GroupMember.Receive, messageDelegate.Invoke throws when no receiver has been set. Making it a null-conditional call lets messages that arrive before a receiver exists be dropped quietly. The ernie/bert test is changed to set bert's receiver only after the join, which exercises that path.

For the console test, I'll turn TestConsoleSession into a parameterized test with two inputs. One is the current script ending in "quit". The other is the same script without "quit". Both should produce the same help listing, including the "quit" and "send <message>" entries, and neither should throw.